When a machine's MCC_CAN_Id points to a site that is not among the sites read, building that machine's fleet view model throws, so the machine gets no card in the fleet list. Such machines should still appear, grouped under "-" as machines without a site are. Separately, the Kg figure shown for a machine is read before the CO2 calculation finishes, so the first display shows a stale value, 0 at first. It should show the freshly computed result.

In the constructor, when MCC_CAN_Id is set I look up the site with FirstOrDefault on CAN_Cantiere and then read CAN_Nome directly. If no row matches, that lookup returns null and the dereference throws out of the constructor, so the machine never becomes a card. Machines with no site already end up with "-" (probably the default for Cantiere), so the simplest consistent fix is a null-conditional with a fallback to "-". I keep the lookup and the assignment to machine.CAN_Cantiere as they are; only the name read changes. The Cliente lookup below already tolerates a missing user through its catch, so it needs nothing.

The second problem is ordering. setCo2Equivalente is async void, and setKg calls it without waiting, then immediately reads Co2Equivalente to compute Kilogrammi. That means it reads the value from before the recharge request completes. I turn setCo2Equivalente into a Task-returning method and make setKg async void so it can await it. setKg is made async void because the constructor calls it and cannot await; that still leaves setKg fire-and-forget, but now Kilogrammi is set only after Co2Equivalente holds the request's result. If the request fails, the existing try in setCo2Equivalente leaves Co2Equivalente at its previous value, 0 at first, and the doc comment should say so.

A test should seed a machine whose site id matches no site and check that the fleet page still lists it under a "-" group alongside the correctly named site groups.